The emulated Data Protection for Exchange layer ignores `Get-DpExcComponent -FromExcServer`. Naming a server that does not exist still lists the local databases. It should fail with RC 404 and the message "Server NAME was not found."

The Exchange scenario test is also too thin. It never checks the data and log sizes that `Get-DpExcBackup -Detailed` reports. It never checks that managed capacity counts every database file, including the stm, chk and log files. It never covers restoring with `-IntoDB` into an existing recovery database. Scripts that rely on these behaviours need them to match the real product.

Today `GetAllExcDbInfo(context, excServer)` takes the server name but never uses it. It builds "query exchange" from `GetAllExcDbInfoGetParameters(context)` alone, so whatever `-FromExcServer` carries is dropped before the backend sees it. The backend answers with the local databases, and a caller who names a missing server gets a normal listing back. That is the misleading part: a typo in a server name looks exactly like success.

I want the server to reach the command line the way the real tool takes it, as `/EXCSERVer=<name>`. It should be passed only when a name is given. When the name is null or empty I pass null to `Args`. I still need to confirm that `Args` drops null entries rather than emitting an empty token. I prefer this to checking the server inside the cmdlet: the emulated backend already owns the "not found" errors, such as the 404 for an unknown database on backup, so the server check belongs there too. The backend will probably need to parse the option and return RC 404 "Server NOSUCHSRV was not found." when the name does not match the machine.

The scenario test should pin that error text and its source, `IBM.Taltavel.TSM.Cmdlets.Exchange.GetDpExcComponent`. It sits next to the existing `BackupDpExcComponent` 404 for NoSuchDb. The error list in the assertion names the backup error first even though the component query runs first in the script. I need to look at how `Of` gathers "err" lines before relying on that order.

Sizes come next. So far DB1 holds only `db1.edb` and a mailbox message, and the detail view is asserted only by database name. I add `db1.stm` and `db1.chk` of 20972 characters each and `E00.log` of 10486 characters. Data files then total 12 + 4 + 20972 + 20972 bytes, about 0.04 MB. The log is about 0.01 MB. So the detail line can assert `DataBackupObjectSizeMB` and `LogsBackupObjectSizeMB` as 0.04 and 0.01. Managed capacity becomes the byte sum of all DB1 files, 52446, both in total and per volume. That shows logs count toward capacity, while the detail view still splits them out. I need to check that the size calculation sorts files by extension the way these numbers assume.

Restore currently targets a fresh directory, DB1R. A more realistic case is an existing recovery database. I model one as an `RDB` directory containing a `.recovery` marker and no `.edb`. It still shows up in `Get-DpExcComponent`, both public and private, as a Mounted database. So the component expectations grow to include RDB, and the restored `db1.edb` must land under `RDB`. I need to confirm that discovery lists a directory marked only by `.recovery`, and that `-IntoDB` writes into an existing database directory.

Other pieces move alongside this. On the file system side, `Reset-FcmFsTsmPassword` will report an error only when RC is nonzero, not when any message comes back. That lets the configuration test drop its `$Error.Clear()` workaround. The file system test also gains a PIT-date restore after `Set-FcmFsConfig -DATEformat 2`. These are separate from the Exchange work, but they land together.